Prices recorded by the live download end up only in the per-share text file. They never become the share's intraday quotes, so the intraday chart has nothing to show. The menu entry is also empty. Recorded prices should be kept as today's intraday quotes and be chartable.

Right now the download loop writes each price as a line to the share's file and flushes it, and StopDownload only closes the writers. Nothing puts the price into DataClass.DataClassIntraday, so the intraday quotes stay empty. DoMenuChartIntraday has no body. The chart control checks the daily QuoteCollection and not the intraday one. I'll add each recorded price as a Quote stamped DateTime.Now to the share's intraday QuoteCollection. At stop, I'll serialize every share's DataClassIntraday, so the quotes persist through the program's own format rather than a second parser for the text file. The intraday menu should call DoMenuChartControl(true). The chart path should read the stored intraday part with DeSerialize_IntradayPart when memory holds none, then check the intraday collection.

In the existing web test, after the file assertion, I'll null DataClassIntraday and deserialize it. Then I'll assert that the first quote's date is today and its CLOSEc is 39.81. A UI test should pin down that stored intraday quotes load into the chart.